The branch description controller qualifies every inherited controller member with `base.`: `Request`, `TempData`, `View` and `Redirect`. That is noisy, and it doesn't match the usual style for MVC controllers, where these members are called directly. It makes the three actions (listing, saving and deleting a branch's descriptions) harder to scan and review. Please tidy this controller so inherited members are referenced plainly. The cookie lookup, the messages and errors stored in TempData, the view path and the redirect target must all behave exactly as they do today. This is a readability cleanup only.

The controller has three actions, each marked with `Authorize(Roles="Branch")` where the attribute shows. Each one reads the "Solmedex" cookie through `base.Request.Cookies` and decrypts it with `CookieSecurityProvider.Decrypt`. When `BranchID` is present, it parses it into a long. After that, the actions either list the branch's descriptions and return `base.View("~/Views/Branch/Description/Index.cshtml", list)`, or insert one via `Pub_Description`, or delete one and redirect with `base.Redirect("/Branch/Description")`. Feedback goes into `base.TempData["Message"]` or `base.TempData["Error"]`.

No behaviour is wrong here. The issue is that the explicit `base.` qualifier appears on every inherited member. It adds clutter and suggests, misleadingly, that something is being deliberately bypassed. `base.` only matters when a derived class overrides or hides a member and the base version is wanted. For `Request`, `TempData`, `View` and `Redirect` in this controller, I'm assuming nothing overrides or hides them. I should still check the rest of the class, and any intermediate base class, before relying on that. If no override exists, the unqualified name binds to the same member. I'll confirm the class doesn't declare its own `View`, `Redirect`, `Request` or `TempData` member, because one of those would silently change which member is called.

I could also pull the repeated cookie-to-BranchID block into a helper, since it appears three times. That would change structure and go beyond the cleanup requested, so I'll keep this to dropping the qualifier. Everything else stays exactly as it is: the string literals, including the Persian messages, the view path, the redirect path, the `Exists(d => d.Description_ID == ID)` guard in the delete action, and the exception handling.

Every method body has to be covered so the class is consistent, including the early return in the delete action when the ID does not belong to the branch. No other file needs to change, because the public surface of the controller stays the same.

A test should pin down that behaviour is identical. With a valid encrypted cookie, the index action renders the same view path with that branch's descriptions. Saving sets the success message and redirects to "/Branch/Description". Deleting an ID that isn't in the branch's list redirects without deleting. An exception thrown from the data layer ends up in `TempData["Error"]`. Compiling cleanly and running those cases before and after should show no difference.